When an FTP upload fails partway, the app still treats the content as already sent. This happens both for the thumbnail image and for the "next up" text file. Later cycles then see no change and skip the upload. The website keeps showing stale or missing data until the content happens to change again. The app should only consider something sent after the upload actually completes, so a failed attempt is retried on the next cycle.

In the thumbnail path, `_checkSum` is set to the new `checkSum` right after the difference check. That happens before the file is read, the `FtpWebRequest` is built and the stream is written. If any of those throw, the cached checksum already matches, so every later call skips the upload for unchanged content. The next-item path has the same flaw. `SiguienteEnviado` is assigned `teoricoSiguiente` before the request is created and written, so a failed send leaves it marking that text as delivered. The fix is to record the sent value only after `stream.Close()` has returned, because that is the point where the data has been written out.

For the next-item path I'll collapse the if/else into an early return when `SiguienteEnviado == teoricoSiguiente`. The buffer will be built from `teoricoSiguiente`, since `SiguienteEnviado` no longer holds the new value at that moment. I'm not rewriting the flow around try/finally or rollback. Moving the assignment past the write is the smallest change that gives "only after success." Whatever exception handling the callers already do stays as it is, and that probably still deserves a look. A test should make the FTP write throw and then check that the next call tries the upload again. It should also check that after a successful send, an unchanged checksum or text still skips the upload.